On touch, a finger held still a bit too long before lifting produces no tap. The press turns into a Hold gesture, which the game probably does not react to. Key repeat is also built but unused. Any release without a drag should count as a tap or double tap, and input handling should drop features nothing consumes.

Today `KeyMapping.CheckRepeat` counts `heldSeconds` while the keys are down and `DoRepeat` is set. It fires once every `RepeatDelay`, which defaults to 0.5. `PixInputManager.Update` collects those results into a `repeated` set every frame. `UpdateTouch` counts `downSeconds` and sends a Hold gesture once a non-dragging press reaches `HoldSeconds`. It then sets `holdSent`, which blocks the Tap on release, and that is why long presses get lost. I will remove the hold timer and its flag, so a release with no drag always goes to the Tap/DoubleTap branch. I will also drop the repeat bookkeeping from the manager.

`IInputMapping` still declares `DoRepeat`, `RepeatDelay` and `CheckRepeat`. I keep the interface as it is and make `CheckRepeat` return false, with a comment. That avoids touching every other implementation, but those implementations and any reader of `repeated` still need a look. Drag still wins over tap, and the double-tap window stays at `DoubleTapSeconds`. A test should hold a still touch well past 0.6 seconds, release it, and expect exactly one Tap and no Hold.